Dragging a hardware module onto the tree so that it would land before or after a root-level node crashes the hardware manager, because a top-level node has no parent list to insert into. A stale drop position can also carry over from an earlier drag. Separately, the module-type handling crashes when nothing is selected in the tree. The drop should simply be refused, and the no-selection case should bail out cleanly.

In the drop-position handling, the Before and After cases read targetTreeNode.Parent.Nodes.IndexOf(targetTreeNode) straight away. For a root-level target, Parent is null, so this throws before any later null check runs. The existing comment already admits this. I'll break out of the case when Parent is null so the drop is refused. I'm also resetting _treeViewCore.DropTargetPosition to -1 before the HasChildNode/MaxChildCount checks. That way a position computed during an earlier drag doesn't leak into this one. Refused and Into drops then probably see -1 as "no explicit index". I still need to check how consumers read -1 before I rely on that.

In the other handler, selectedNode comes from HardwareManagerTreeView.SelectedNode and can be null. Dereferencing .Parent then throws. Using selectedNode?.Parent lets the existing null check break out for both no-selection and root-node selection. Tests should cover a Before/After drop on a root node with no exception and no insertion, the position reset between drags, and the handler running with no selection.